Two comments in TrendChartViewModel, the constructor's pagesViewModel doc and a comment in AddPlot, open with an internal tracking reference and phrase the PlotScale fix as a bug report. The comments should instead say plainly what the code is for, so readers without access to the tracker can follow it.

The constructor's XML doc for pagesViewModel says the parameter helps with type descriptor settings. It then cites POI 60597 and describes a trend chart component's PlotScale property not reflecting scale values in a complex tool, ending with "This fixes that." The comment in AddPlot opens with the same reference and problem text. It then explains that the custom descriptor factory has to be associated for each added plot. Without that, reading the style scale properties on a plot raises exceptions saying the plot style is not in the navigation map. The ticket number means nothing in the code on its own, and "fixes that" depends on a bug report the reader may never see.

I'll reword both places to state the intent: the parameter and the per-plot association exist so that PlotScale reflects the scale values in a complex tool. The rest of the AddPlot explanation stays as it is. This is comment text only. The signature, defaults and behavior are untouched, so no test changes. I only need to check that the XML doc still reads as one sentence and stays well formed.